The LANSARO item classes such as CommonResponseProperties still take their serialization version constants from the LANSARO enums, while the PCTEL frames and items use the PCTEL ones. Version handling should come from one shared set of constants so both families write and check versions the same way. The bytes on the wire must not change.

CommonResponseProperties sets m_currentVersion to Enums.SerializeVersion.Version_1_0 in its constructor. Deserialize reads the version and only reads deviceId, scanId and the following fields when that version is at least the same constant. Enums here resolves to the LANSARO enums namespace. I want it to use the PCTEL SerializeVersion, as the other LANSARO items and frames are being switched to do. So I add using directives for NORRIRA.Equipment.Frames.PCTEL.Enums and PCTEL.Items, and refer to SerializeVersion without a qualifier.

The file still imports LANSARO.Enums, because ScanType comes from there. If LANSARO.Enums still defines its own SerializeVersion, the unqualified name becomes ambiguous and the file will not compile. I need to check that it is gone, or qualify the name fully. The PCTEL Version_1_0 also has to equal the old value. If it does not, the version-gated read in Deserialize changes behaviour and old streams would be misread. A test should serialize a CommonResponseProperties and check that the version bytes are 1 and 0. It should also check that a round trip brings back every field, including loopCount and the three timestamp values.